In the DNSBOM_Dialog form's InitializeComponent, the resource manager local is called `manager`, which is not the name the Windows Forms designer normally uses and reads oddly. I want it named conventionally so the setup code is easier to follow and stays in line with designer-style code elsewhere, with no change in behaviour.

Right now InitializeComponent creates a ComponentResourceManager for typeof(DNSBOM_Dialog) and stores it in a local called `manager`. Its only use is to fetch the form's icon through GetObject("$this.Icon"). The code works. The trouble is the name: designer-generated forms use `resources` for this variable, so `manager` stands out. This is probably part of a wider naming cleanup, since nearby code also swaps vague locals for clearer ones.

The fix is a rename to `resources`, changing the declaration and the single use together. The constructor argument, the "$this.Icon" key and the cast to Icon all stay the same. Because nothing else in the method refers to the old name, no other code needs to change. A test can only confirm behaviour is unchanged: the dialog should still load and show the same icon.